The application template search and details code no longer builds. It still refers to the old template type names, such as Module, Generator and Application on our side and MODULE, GENERATOR and APPLICATION on the API side. It also passes named arguments that the filter criteria factory, the search result type and the details type no longer accept. I want this code to compile against the current declarations without changing behaviour. Each template type must still map to the same kind both ways, and searches and details must still return the same data. Until this is fixed, template browsing is blocked.

Right now this service turns the caller's TemplateType into an ApiTemplateType with a switch expression. Null stays null, each known kind maps to its API counterpart, and anything else throws an InvalidOperationException. It then sends a paged request with the search string, the mapped type, the client's own version and the prerelease and incompatible flags. It filters the returned data so that, when a type was requested, only matching items remain, and an item whose Type is 0 is treated as the module kind. The details path does the reverse switch and builds an ApplicationTemplateDetails with placeholder defaults and empty collections. Those placeholders are replaced later when the full archive is included.

The problem is naming, not logic. The code uses Module, Generator and Application, and MODULE, GENERATOR and APPLICATION on the API side. It passes arguments named searchTerms, clientVersions, id, displayName, additionalImageUrls, includesSourceCode and modules. Those names probably no longer match the declarations they target, so the call sites fail to compile. The enums now appear to be ModuleBuilding, SampleSolution and ApplicationTemplate on both sides. The parameters appear to be searchString, clientVersion, identifier, name, additionalImages, includeSourceCode and minimumDependencyVersions.

I could rename the declarations back, but other call sites already use the new names. The local-file search builds ApplicationTemplateSearchResult with identifier and name. The module update code calls TrackTask with inProgressMessage, onCompletedMessage, action and subTaskCount, and builds CachingModuleFileProvider with moduleRepositoryProvider, topLevelModuleIds and logger. Going backwards would break all of those. So I align these call sites with the declarations and keep every value expression exactly as it is.

The mapping has to stay pair by pair: Module becomes ModuleBuilding, Generator becomes SampleSolution and Application becomes ApplicationTemplate, in both switches. Swapping any two would still compile and would quietly mislabel templates. The Type == 0 fallback must now point at ApiTemplateType.ModuleBuilding, keeping its current meaning that an unset type counts as the module kind. The null arm and the throwing default arms stay. Because I only change argument names and keep the values, each value still goes into the parameter it fills today. Source values such as item.AdditionalImageUrls, item.IncludesSourceCode and x.DisplayName keep their names on the API model, and only the receiving parameter names change. The empty module list now fills minimumDependencyVersions, which matches the comment that the archive later supplies minimum dependency versions.

Other users of these enums and constructors probably need the same update, and the module services are already being aligned. I still need to search the solution for the remaining references to the old member names. Anything serialized by enum name, or any persisted value, deserves a check, because a member rename can change what goes over the wire if names rather than numbers are serialized.

Tests should cover each of the three template types in both directions, including that a null type sends no type filter. They should check that an item with Type 0 is kept when ModuleBuilding is requested and dropped for the other kinds. They should check that a search result carries the identifier and display name from the API item, that the client version reaches the filter criteria, and that the details carry the additional images and the source-code flag from the item.